The wireframe classes (BoxWireframe, BoundingBoxWireframe) start up with an empty fast-access map. Their members tagged with FastAccessValue tokens are never registered, so lookups by token find nothing. Each class's map should hold its own tagged members at start-up.

Right now InitFastAccess in both wireframe classes just assigns a fresh, empty Dictionary<FastTokenKey, int> to __FastAccessMap. So any member carrying a FastAccessValue attribute is invisible to whatever reads that map. The same empty initialisation probably sits in the sibling classes too, such as SphereWireframe and DlcComponent. I would rather not hand-write the entries per class. Instead I'll route all of them through one shared reflection helper that takes the type. It scans the declared members (instance and static, public and non-public), keys each tagged member by its token at level 0, and also returns the property setters under the same key. Hand-maintained entries would drift as members are added.

In these two classes I only need the token map. The setters come back through an out parameter that I currently leave unused. Members declared on base classes are excluded by DeclaredOnly, which fits level 0 meaning the type's own class. A test should build each class's map and check that every tagged member appears with its token. It should also check that untagged members are absent.